Two problems. The pet's needs are checked only once, a short delay after the check is started. A need that becomes pressing later, such as hunger or sleepiness dropping past its limit, never gets a gesture or message. Separately, after a level-up unlocks new wardrobe and room items, the shop badges don't update to show the newly reachable unseen items.

CheckConditions uses Invoke, so CheckForConditionsWithDelay runs exactly once after checkConditionDelayTime. If the pet is fine at that moment, nothing checks again, and a pet left alone until hunger or sleepiness passes its limit stays silent. The existing comment already says the call cancels itself once it fires a need animation. So switching to InvokeRepeating with the same delay as both start time and period keeps the cancel path intact and turns the check into a poll. That seems simpler than scheduling a new Invoke from inside the check. I should still confirm that every path that plays a need animation really calls CancelInvoke, so that the polling doesn't stack or repeat a message.

For the badges, RoomsAndWardrobe computes its unseen counts only in Start. I'll pull the per-shop badge calls into a public SetNumberOfUnseenItems and call it in the level-up flow, right after CheckAndUnlockItems. The main-scene test should let the needs drop naturally and wait long enough for several repeats. Since either hunger or sleepiness may trigger first, it should accept either gesture and check that the message and gesture state match whichever one fired.